The karaoke sync offset behaves backwards. Setting SyncOffsetSeconds to a positive value makes lyrics appear earlier, when users expect positive to mean later. A positive offset should delay the lyrics and a negative one should advance them. Existing tests and comments need to describe that convention.

Today the lyrics renderer computes _playbackTime as state.Time plus _timeOffsetSeconds, so a clip time of 20 s with an offset of 0.5 looks up 20.5 s. That shows lines ahead of the audio, which is the opposite of what "positive means later" suggests. I'm subtracting the offset instead. The boombox lyrics test in this file has to flip to match. It sets SyncOffsetSeconds to 0.5, and with the playhead at 1.75 s it still expects 2.25 s. After the flip that takes -0.5. I'm rewriting its comment to say a negative offset shows the lyrics earlier. The other expectations, "second line" current and "third line" next, stay the same.

Alongside this, I'm moving SetOverlayVisible(true) so it is only called once the document has lines. Right now a track with no lyrics shows and then hides the overlay on every frame. The plugin test should pin down that the visibility sequence stays true then false for a lyric-less track. BuildState also gets an origin argument so scene-scanned sources are no longer labelled "boombox".